In FBInvite, the static field that caches the app-invite callback delegate is called `hs`. The name says nothing about what it holds, so anyone reading AppInvite has to trace its uses to understand it. It should get a descriptive name, and the invite behaviour must not change.

AppInvite builds a FacebookDelegate<IAppInviteResult> wrapping AppInviteCallback the first time it runs. It stores that delegate in the private static field `hs` and passes the same delegate to FB.Mobile.AppInvite on every later call. The comment already explains this lazy caching, but the field name `hs` is unclear and does not match the comment. I'm renaming it to `inviteCallback` so the null check, the assignment and the call read naturally alongside that comment.

I'm only renaming, not removing the cache and building a new delegate on each call. That would be a behaviour change and is outside this task. The field is private to a static class, so I expect no references outside this file. I'll still search the project for `hs` to be sure. There are no new edge cases. A test, if there is one, only needs to show that repeated AppInvite calls still pass the same delegate instance.